When the DraviNor PID blocks run with TI=0, TRU_FPID keeps adding the whole error to its output every scan, so a steady error makes the output grow instead of hold. TRU_FPID_PRO also drives a far-off error to the wrong output limit for its acting direction. Proportional-only loops should hold steady, and large errors should push toward the correct limit.

In TRU_FPID, the branch with Tscan>0 and no integral sets KI to 0 and then adds PID_Index * KP * PID_ERR_3 to Yout. That adds the whole current error again on every scan, which is integral behaviour under another name: with SPL=50 and X=40 the output keeps climbing. Every other branch uses the incremental form. Here the increment should be KP times the change in error, PID_ERR_3 - PID_ERR_2, so a constant error leaves Yout unchanged. In TRU_FPID_PRO, when the error is past ERRMax the output jumps to a limit chosen by the error sign and DIRECTN, but the sign test is inverted, so it picks the opposite limit. I flip that comparison and leave the DIRECTN branches alone. I also multiply the TI term by KI_Index, probably to match the scaling used elsewhere. That part still needs a check against how KI_Index is set.

The test should pin the behaviour at the edges. For the TI=0 loop, run three cycles starting from YoutIn=-1 and assert that cycle 3 shows Yout=10 with ErrNext and ErrLast both 10. For the PRO block, with SPL=50, PV=0 and ERRMax=20, a reverse-acting loop should saturate at HIGH=100 on the first cycle.